The offline-earnings tests drive the welcome-back popup by calling its handler methods by name ("Double", "DontDouble"). That skips the real buttons, so a button that is miswired, inactive or missing its listener would still pass. The tests should press the actual buttons in the popup the way a player does. The ad and coin-payout checks should stay the same, so these tests cover the UI wiring as well.

Right now `WelcomeBackPaysTheCoinsForTheTimeAway` takes a method name as its theory parameter and passes it to `Host.Call(Popup, button)`. Two other tests in the class do the same with the literal names "DontDouble" and "Double". That invokes a component method on the popup directly, so the button object, its active state and its onClick hookup are never exercised. I'm moving these calls to `Host.Click` on the child button's path, the same way the other suites are moving from `Host.Call` to clicks. The popup's children are probably named "buttonDouble" and "buttonDontDouble". I still need to check that against the popup's hierarchy, because a wrong name should make the click fail loudly rather than pass.

The cleanest approach is to change the theory data to carry the child object's name and build the path as `Popup + "/" + button`. I'd rather not map method names to paths inside the test. The expected payout doesn't change: the coin factor, the gem delta and the VIP fill for the success, decline and failed-ad rows all keep their current values. The pause test and the failed-ad test keep their `Host.Wait(2)` after the click, so any ad callback still has time to settle. The tests should still pin down that a failed ad pays only the plain coins and that no earlier caller's handler runs.